The long unit info panel no longer matches the reworked skill and unit model. Skills now have a single "primary" kind in place of the old base kind. Damage names are keyed by damage type instead of unit type. The database hands out its skills through an accessor instead of a public field. Because of this the panel's code is out of date.

The panel should again show stat rows for primary, secondary, mortal and resurrect skills. It should show the damage name and description for a unit's primary skill. It should preload localization tags for every damage type and every skill.

Three spots in this panel check skill types or enumerate data. The row builder adds stat rows when a skill is Base, SecondaryA, SecondaryB, Mortal or a resurrect. The description builder adds the damage description and logo buttons when a skill is Base and has an owner. The localization preloader loops over IgUnit.Type up to Count to yield damage name tags, then walks IgDatabase's skills field. The model has changed under all of these. Elsewhere the skill type checks now use IgSkill.Type.Primary: the gunlayer check in IgCombat and the icon choice in IgUnitActionsUI. So I replace Base with Primary in both checks here and leave the rest of each condition as it is.

For the damage tags, GetDamageNameTag is already called with skill.owner.statId in the description builder. So I'll pass it a string. I loop over IgUnit.DamageType and use each value's ToString(). I use a count helper in IgUtils, because this enum probably has no Count member to cast. The loop casts an index to the enum. That only covers every value if the values run from 0 without gaps, and I still need to check that. The enum names must also match the statId strings. If they differ, the preloaded tags won't be the ones the panel asks for later. The skills loop switches to Skills(). I should check that it returns every skill the field used to hold, not a filtered subset.

A test should pin down three things. A unit's primary skill gets the stat rows and the damage description and logo buttons. The preloader yields one name tag per damage type, matching what statId produces. It also yields name and description tags for each skill from Skills().